The print wizard tests still leave several behaviours unchecked. The built-in Audiometry template is left out of the "built-in template prints to a PDF" theory, which only says it waits for faults in its module's elements. Nothing checks that renaming a template in the selector writes only to the file that holds it, that saving a new template in the editor asks just for a name and not also "Save the changes?", or that the standalone PrintShell program opens the wizard and ends when it closes. These paths are exactly what users hit. Regressions there would go unnoticed.

The theory ABuiltInTemplatePrintsToAPdf opens a built-in template from GlobalTemplates and prints it to a PDF, with each module element reading the settings the template stores for it. Its summary says Impedance, TEOAE and Audiometry wait for faults in their modules' elements. The Audiometry template, id ending in 000006, has no data row. I believe the Audiometry element now reads its stored settings correctly, probably because of work done elsewhere. I still need to confirm that before adding the row with ModuleId.AUD and the name "Audiometry". Once it is added, the summary lists only Impedance and TEOAE as waiting. I also want it to state the condition these prints run under: the client has no session of the module.

The rename test needs two template files in the Templates folder. I add one ordinary user template and one whose Type is 2 through wizard.AddTemplate. The order GetFiles returns is not something I want to rely on, so I pick the template to rename from whichever file comes first. If that is User.xml, I rename "User one", otherwise "Special one". Before the selector opens I snapshot the bytes of the second file. Inside the selector I choose the root category node so that every template is listed, select the item, and raise OnAfterLabelEdit through reflection with the new label. Then I cancel. The test pins two things. The first file contains Name="Renamed one", and the other file is byte-for-byte unchanged. That catches a save that rewrites every file, or one that writes the template into the wrong file.

The editor test is harder because several modal dialogs can appear in sequence. A single UiPump.WhenShown callback cannot handle that, so I drive it with a Timer that polls the visible open forms. Hint and TemplateName are answered with OK. A MessageBoxForm is answered with No and counted. A step counter moves the flow along. At step 0 I click iconButton1 on the selector to create a new template. At step 1 I double-click the toolbox's first element through OnNodeMouseDoubleClick so the page really changes, then click the Save menu item. At step 2 the editor is gone, so I stop the timer and cancel the selector. I use BeginInvoke for the clicks that open modal forms so the timer tick does not block.

The edge that matters is the double prompt. After Save asks for a name, the editor must not also ask whether to save changes as it closes. So I assert that the question count is 0 and that step reached 2. I also check that User.xml now contains PrintType=, which shows the template was actually written. A missing save would otherwise pass silently.

For PrintShell I load its Program type by assembly-qualified name and invoke the non-public static Main. On a test machine there may be no printer installed. So the watcher accepts either the TemplateSelector or the MessageBoxForm saying no printer is installed, records which one appeared, and cancels it. Asserting that something was shown, and that Main returned, covers both opening and ending. I set up ProgramData under Evrovex/Titan Suite alongside the installed templates so the program finds its data.

The rename and editor tests each work in a fresh temp folder and delete it at the end, and the template installs are disposed, so no state leaks between tests. I will not touch any other code.